In the stock inventory-update settings form, closing the window with unsaved radio-button changes gives no chance to keep them. Closing should offer to save, and declining should leave the form open with the edit intact. Under Mono, binding an unchecked radio button also throws.

The form loads its settings on Load, but nothing runs when it closes. An edited radio choice is simply lost when the window closes. CheckAndSaveSettingChanged already exists, and its result says whether the user went ahead. I'll hook FormClosing in the designer and cancel the close when that check returns false. That keeps the form open with the edit still in place and avoids writing a separate prompt.

The radio bindings have a second problem. Each binding is built with formatting passed as true, and a Parse handler maps a checked radio to trueValue. On Mono the Binding constructor apparently does not set FormattingEnabled, so an unchecked radio's bool throws instead of being skipped. I'll set FormattingEnabled explicitly after constructing each binding. Tests should open the form, change a radio, decline the save prompt, and check that the form stays open with the choice kept. They should also check that the menu entry opens the form with its title.